The phone number form can't open the external import database when a password is set. The password is read from the registry as if it were plain text, but it is probably stored encrypted, so the connection gets the wrong value. The filtered list should also show its columns in the order the rest of the form expects.

When the form loads, it reads "Password" from Software\PriroRio\SchoolSMS\Database\Import and assigns it directly to strExtDataPass whenever it isn't empty. The value there is probably written encrypted, so I'll pass it through PrivateKey.Decrypt first. frmDataRS reads the same key in the same way, so it needs the same fix to keep the two forms consistent. Empty values still yield "" without touching Decrypt. An old plain-text value that Decrypt can't handle would probably throw into the existing Catch, and I still need to check what that Catch leaves strExtDataPass set to.

In FilterData the SELECT lists Email third, ahead of Group, Authorized and SMS2Meny. I'll move Email so it comes after SMS2Meny and before Credits. This is probably because the grid or other code reads these columns by position. I'm only changing the column order. The FROM clause and the positional OLE DB parameter binding below it stay the same. Tests should cover two things: an encrypted stored password opens the import database, and the filtered results come back with Email in its new position.